The build-version lookup in the guard service always reports success, even when the call to the cloud service fails. Callers can only tell something went wrong by finding a null Result. A failed call should report failure and carry the service's message, so callers can rely on IsSuccessed.

In the method that logs "GetBuildVersionList异常.", both branches of the check on apiresultInfo.IsSuccessed set result.IsSuccessed to true. The only difference is that the else branch copies apiresultInfo.Result.Message when it is present. A comment even warns callers to look at Result instead of the flag. So a failed call and an empty Data look almost the same to the caller. The fix is to set IsSuccessed to false in the else branch and keep copying the message. The comment needs rewriting to state the real contract: reaching the service counts as success, and Result stays null when Data is empty.

I considered treating empty Data as a failure too. I don't, because an empty list from a working service is a valid answer. Callers that checked Result for null still behave the same. Callers that trusted IsSuccessed probably need a look now that failures report false.

A test should pin down two cases. A service error should give IsSuccessed false with the service's message. A successful call with empty Data should give true with a null Result.